The UI job tests for the seeded remote space check selecting it and copying its link, but nothing checks that the load button actually opens the selected space and the unload button closes it, or that editing works inside a loaded space: typing a position in the inspector should move the space, and the annotation inspector's add-note-block button should add a block. Selecting the seeded space is also unreliable: an earlier job can leave the projects panel closed, and leftover spaces with the same name on the test servers can make the click pick the wrong row. Both need to work.

Today SelectSeeded clicks the other space by name, waits until GlobalSelector reports it selected, waits five frames, and then clicks the seeded space by its RemoteName. The job assumes the projects list is on screen and that the name is unique. Neither holds reliably. The projects button toggles the panel, so whether a click opens or closes it depends on what an earlier job left behind. Earlier runs against the same servers also leave spaces with the same name, and clicking by name then probably lands on whichever element the lookup finds first, not the seeded one.

For the panel, I check Displayed("projects-list") first and click qb-button-projects only when the list is not showing, then give it a few frames before clicking the other space. For the duplicates, AvailableProjects.List already holds both names and SpaceIds. I filter it to entries with the seeded name, find the seeded SpaceId's position among them, and pick the TextElement with that text at the same position inside the projects-list element. I click it on the main thread through UIInput.Click. This relies on the rows being in the same order as AvailableProjects.List, which I assume but should confirm. If the seeded space is missing from the list, FindIndex returns -1 and there is no row to click. The Until on the seeded SpaceId then fails with its message, so the wrong space is never used silently. After the selection I wait a few more frames, because the selection applies the licence's mods after its scene steps.

The new tests share one shape: select, load, act, unload. I put that shape in a helper that takes an action on the loaded MelveNexSpace and runs it inside the shared WithBasicMods wrapper, since loading and editing are writes. Inside, it clicks load-project-button and waits until LoadedSpaces.IsLoaded(_seeded) is true and CurrentlyLoadingAnySpace is false. Loading selects the space again, and that selection re-applies the licence's mods. So I set AppConfig.Mods[0] back to BasicWithoutLiveSession after the load, and WithBasicMods restores the saved value at the end. The unload runs in a finally block so a failing assertion still closes the space for later jobs. The unload wait checks both that no space is loaded and that the user space hierarchy no longer contains it, because the loaded list drops it before the selection resets and the hierarchy removes it. The helper ends with NothingLogged, which works because WithBasicMods clears Logged before the job starts.

One alternative is a separate unload step in each test. I reject it: a test that fails halfway would leave a space loaded and break every job after it. Keeping the setup and cleanup in one place avoids that.

The tests then pin down three things. Loading makes the loaded space the selected content, checked with Assert.Same, and unloading leaves IsLoaded false. Typing "position 7" changes the space's Transform.localPosition. Clicking annotation-inspector-add-block and then annotation-inspector-add-note-block adds exactly one block to the space's LinkedAnnotation, counting a missing annotation as zero blocks.

The files also need the System, Core.Data, Core.Data.MelveNexContent and UnityEngine.UIElements usings. BasicWithoutLiveSession and WithBasicMods come from the shared job helpers.